Two bugs affect food that drifts between pot slots. When a dish finishes moving to its target slot, its image does not appear at the new slot's position. When a dish that should move has no empty neighbouring slot, the game fails. The dish should appear exactly on its new slot, and a dish with nowhere to go should simply stay put.

The drift logic builds targetGrid_List from free neighbouring slots. It then indexes that list with UnityEngine.Random.Range(0, targetGrid_List.Count). If every candidate is taken, the count is zero and the index is out of range, so the update throws. The fix is to check for an empty list before picking. In that case I reset selectTime to 0, clear getMove, and return, so this attempt is dropped and a later one can try again. I don't want to force a move or search further slots, because a dish boxed in by occupied slots should just stay where it is.

On arrival, moveFood_Trans.GetChild(0) is reparented to m_foodItem[targetGrid_Num] with plain SetParent, which keeps the child's world position. The image therefore keeps whatever offset it had and does not sit on the slot. Passing false keeps the local position instead, so the image is drawn on the new slot. The sibling index and name takeover stay as they are. The tests should check two things. First, a drifted dish ends at local (0,0,0) under its new slot. Second, with every empty slot filled, no MoveFood(Clone) appears and nothing throws.